In the return-invoice form that works from invoice returns (PR_FrmReturnInvoiceH_ForInvoiceReturnH), picking a vendor or supplier should fill in its row code and person ID. The code that does this names the person-type class through a bare `General` reference, and that reference no longer reliably resolves to the database layer's class. Both lookups need to point unambiguously at the database layer's class so the form builds and the filters populate.

After the vendor or supplier picker returns with IsSelected true, the form saves .ReturnRowID into GN_Person_GN_Fix_PersonType_ID_Vendor_ or _Supplier_. It then creates a General.GN_Person_GN_Fix_PersonType and calls Get_RowCode and Get_GN_Person_ID_N to fill the two text boxes. The short `General` prefix depends on whatever namespace imports are in scope. Probably another `General` namespace or member is now visible in this project, so the name is ambiguous or resolves to the wrong place. Sibling forms (PR_FrmReturnInvoiceH, PR_FrmReportBeforeInvoiceD, and others) and the General.Functions.Get_UniqueIdentifier calls are being changed the same way.

I'll fully qualify both instantiations as ERP_DatabaseLayer.General.GN_Person_GN_Fix_PersonType. I'm not adding an Imports alias or changing project-level imports. Those would also affect other code in the project, while explicit qualification matches what the other forms use. The cancelled-picker path stays the same: the earlier ID and text remain. A test should build the project, then select a vendor and a supplier and check that both text boxes show the expected row code and person ID. I still need to search for other bare `General.` references in this form that might have the same problem.